The CustomSecurityFilter enum is now referenced as Dalratra.CustomSecurityFilter rather than through the Dalratra.Controls namespace. This asset data-entry form's designer code still uses the old qualified name for its item and group search controls, so it no longer builds. Update it to match.

The designer code for the Assets data-entry form sets CostomFilter on SrhItem and SrhGroup. It writes the enum as Dalratra.Controls.CustomSecurityFilter.NeedToSet. The enum is now reached as Dalratra.CustomSecurityFilter, which is how the report forms are being updated, so the old qualified name probably no longer resolves and the form fails to compile. The fix is a rename of the qualifier only. The value stays NeedToSet, and no other property on these controls needs to change. I am keeping the fully qualified form rather than adding a using directive, because designer files regenerate with fully qualified names and a using directive would be lost.

The report forms also move ICardType to Dalratra.Classes. I still need to look at whether this form sets SearchAutoType with the old namespace in its unchanged parts. A build of the whole solution is the real check. After that, I should open the form in the designer and confirm it loads and keeps NeedToSet on both controls.